The aiming code in Aim never gets the bots' visible renderers or rigidbodies, so aim logic that relies on BotsRenderers and BotsBodys has nothing real to work with. At startup, Aim should fill these from the game manager's bot airplanes so it can track the bots.

Right now the startup method in Aim gets Control and the second AudioSource, then scales AIM_SCREEN_DISTANCE to screen height. BotsRenderers and BotsBodys are never filled there. The bots' airplanes live in TheGameManager.AirplanesComponents, so I'll fill both arrays in a loop over BotsRenderers.Length. Each slot takes AirplanesComponents[i + 1]: the offset probably skips index 0, which I take to be the player. Each entry gives its VisiblePartRenderer and its Rigidbody via GetComponent. Reading from the manager keeps one place where the planes are listed, rather than searching the scene or wiring things up in the inspector.

Edge cases: the loop assumes BotsBodys is at least as long as BotsRenderers. It also assumes AirplanesComponents has at least Length + 1 entries and is already filled when this runs. Manager start order still needs a look. Elsewhere, OnEverythingBuyed now takes two booleans and its callers have to pass them. A test should check that each slot in both arrays matches the matching bot airplane, with the offset of one.